Creating a user-defined alternative from the UI does not carry its inputs into the command XML. The backend never learns which scenario the alternative should be based on, or the SQL the user typed. The command needs both so the alternative can be built as requested.

The XML writer adds command-specific payload only when a command is one of the listed ones. For example, UserData goes out only for LabCTRSaveUserData, and the clear-scenario types are written in their own element. LabCreateUserDefinedAlternative has no such branch, so the reference scenario and SQL for a new user-defined alternative never get serialized. I'll follow the same guarded pattern: when CreateUserDefinedArgument is set and the command is LabCreateUserDefinedAlternative, I write a "CreateUserDefined" element. ReferenceScenarioID goes in as an attribute, formatted with InvariantCulture so the number is the same whatever the locale.

The SQL is optional, because the user may not have written any. I'll use LabXML.WriteAsCDataWithHTMLEncodeInElementIfExist so the "SQL" child is left out when it is empty, and so its text is CDATA-wrapped and encoded like the other free-text fields. The argument type and its population probably need adding or checking elsewhere, along with the parser that reads this element. Tests should pin down three things: the attribute value, that the SQL child is absent when no SQL is given, and that the element is not written for any other command.